When the horizontal or vertical flip on this UI flip component is changed from a script at runtime, the graphic does not update. The new value only shows up after something else dirties the mesh, or after an edit in the Inspector. Setting either property from code should redraw the graphic straight away, just as editing it in the Inspector does.

Right now the `horizontal` and `vertical` setters only store `m_Horizontal` or `m_Veritical`. Only `OnValidate` calls `GetComponent<Graphic>().SetVerticesDirty()`, and that runs in the editor when a field changes in the Inspector. So a flip set from code sits in the field until the Graphic rebuilds its mesh for some other reason. The vertex modification probably reads these fields when the mesh is rebuilt, which is why nothing changes on screen.

The fix is to mark the vertices dirty inside each setter, the same way `OnValidate` already does. I'll keep the same `GetComponent<Graphic>()` lookup for consistency rather than adding a cached reference. It assumes a Graphic is present, which the existing `OnValidate` already assumes too. A test should set `horizontal` or `vertical` on a flipped Image and check that the Graphic is queued for a vertex rebuild, or that the rebuilt mesh reflects the flip, without any other change being made.